When a recognised person was registered with a system-generated ID, their row in the main form's grid shows a blank ID. Nothing checks that such a row still shows the person's name and department. That lookup must keep working so these users are not shown without their group.

The main form's grid probably shows a blank ID for codes with the generated `AUTOCODE_` prefix, so operators never see the internal code. The risk is the department lookup. If it keys off the value shown in the `ID` cell instead of the stored user code, it finds nothing for these users, and `DEP1` comes out empty. No other code needs to change for this, so I am adding a regression test that fixes the current behaviour in place rather than touching the form.

The test registers a person with an `AUTOCODE_` code and a fresh face. It inserts a `USER_DEP` row that links that code to department name key '1', then drops a face record. It waits for the first row to show the name. Then it asserts two things, `ID` is the empty string, not null and not the raw code, and `DEP1` resolves to 総務部, and it closes the form afterwards. That 総務部 is the display name for key '1' is probably set up in the test fixtures, and I still need to check that.